The ChampionUpgradeScreen code checks whether Unity objects are alive using explicit `(bool)` casts. These casts are noisy and inconsistent with the implicit truthiness checks used elsewhere. Make these existence checks read naturally, with identical runtime behaviour, so the screen's code is easier to read and maintain.

In ChampionUpgradeScreen, three spots test Unity objects with `(bool)`: the teardown that destroys `champion` after removing the InputModeChanged listener, the branch after `optionsLayoutGroup.gameObject.SetActive(hasUpgrades)` that destroys `champion.gameObject`, and the focus logic that calls `SetFocusedCard` on the CardUI from `triggeredUI?.GetUISubComponent<CardUI>()`. In C#, `if (x)` on a UnityEngine.Object calls the same implicit bool operator the cast calls, so dropping the cast changes nothing. Destroyed-but-not-null objects still count as false. I keep the truthiness check and do not switch to `!= null` or `?.`. `?.` skips Unity's lifetime check and could touch a destroyed champion.

The null-conditional on `triggeredUI` stays. A null result flows into the bool operator, which returns false, so that edge case is unchanged. This is a readability cleanup. Other files probably get the same treatment. No new test is needed; existing behaviour around closing the screen and focusing cards should simply still pass.